Renaming an item in a Sitecore project can silently destroy data. If a file already exists at the target path, it is deleted without warning. The duplicate-name check also never catches a clash with a sibling. Deleting an item whose path contains ".item" more than once can point at the wrong folder. Renames onto an existing item should be refused with the usual "already exists" error, and nothing should be lost.

The current rename logic compares each sibling's Caption against the full label. The label carries the ".item" extension and captions probably do not, so the loop never finds a match. Then, when the new path already exists on disk, the code calls File.Delete on it and carries on, wiping someone else's item. I want to strip ".item" from the end of label before the comparison. For the on-disk case, I'll throw the same FileOrFolderAlreadyExists InvalidOperationException instead of deleting. This assumes label always ends in ".item". If it could be shorter than that extension, Substring would throw, so I need to confirm how callers build it.

Before throwing, I re-add this node to the project's Cache through AddItemToCaches. The rename path probably removes the node from the caches before this point, so bailing out without restoring it would leave the cache inconsistent. That needs checking in the code above. Separately, the folder path for an item is derived with IndexOf(".item"). That cuts at the first occurrence, which is wrong for names like "a.item.b.item". LastIndexOf fixes it. Tests should cover three things: a rename onto an existing sibling is rejected, a rename onto an existing file leaves that file intact and the cache unchanged, and deleting a name with ".item" in the middle removes the correct folder.